Whether AVCS holdings are suppressed is read from several different places: settings, preferences, the licence and the installed product. Views can therefore disagree about hiding holding management. All readers should take the flag from the one current licence. The redundant StatusChanged alias on UpdateChecker should also go.

Here SuppressAvcsHoldingManagement reads `_obbebex.Settings.SuppressAvcsHoldings`. Other code reads `Preferences`, `Licence` or `InstalledProduct` for the same flag. Code also reads `IsActivated` and `UserPermit` through `Settings`. Because these are separate objects, a licence change can leave some views out of step. I am pointing every caller, including `UserPermit`, `IsActivated` and `SuppressAenpHoldings`, at `CurrentLicence`. That gives one object whose value follows licence changes. I am not syncing the old sources, because that would keep several copies that can still drift.

`UpdateChecker.StatusChanged` is only an add/remove wrapper around `UpdateStatusChanged`. I am deleting it, so the refresh code here has to subscribe to `UpdateStatusChanged` directly, as must every other subscriber. The guard field here still stops repeated refreshes from adding duplicate handlers. A test should check three things. First, the property follows the current licence's value. Second, two refreshes register `InstalledChanges` only once. Third, raising `UpdateStatusChanged` reaches it.